In the two effect-release methods, the list that gathers the effects to drop is called `tmp`, which says nothing about what it holds. Anyone reading the code has to work out from context that it collects the entries matching the argument. The name should state its purpose, and behavior must stay exactly as it is.

Both release methods walk `fxLists`. One compares each entry's `Instance` to the passed object and the other, `ReleaseEffect(FX obj)`, compares the entry itself. For every hit they call `UnityEngine.Object.Destroy` on the instance and add the entry to a local list named `tmp`. A second loop then removes those entries from `fxLists`. The existing comment explains why there are two passes: removing while indexing would shift the loop. The name `tmp` is the weak spot, because it hides that the list holds exactly the matched entries.

I'm renaming the local to `matches` in both methods so they stay parallel. I'm not restructuring. Something like `RemoveAll` with a predicate could merge the loops, but it would change the order in which destruction and removal happen, and that is more than a naming cleanup should do. The change is purely local, so nothing outside these methods needs updating. A test only needs to confirm that releasing still destroys and removes every matching entry, including duplicates, and leaves the other entries alone.